The body studio's resource code uses mode and detection names that don't match what the studio shows users. The count-based mode, for example, is called different things in different places. The names should match the studio's own terms, with no change to what users see or to how existing bodies load.

In this part of the controller, the layout switch adds the ore count row and the "placed and chosen like generated regions" note under ResourceRegionMode.Count. DetectionText maps DepositDetection.Telescope to "a telescope can spot it", Geo to the geo scanner text, and everything else to "only samples find it". The mode and detection members are being renamed across the studio: Authored becomes Manual, Automatic becomes Generated, the count mode becomes Random, and the telescope detection becomes DeepSpace. This file then references names that no longer exist, so it has to follow.

I am renaming outright rather than adding aliases. Two names for one enum value would make switches like this one ambiguous and keep the mismatch going. The case bodies and the localized strings stay exactly as they are, so the UI text doesn't move. I still need to check whether these enums are serialized by name in body JSON, because a rename there would break older saves unless the old names are still read. A test should confirm three things: the random mode still shows the count row, the deep-space detection still produces the telescope text, and an existing resources block still loads.